After loading a saved game, passengers lose their link to the checkpoints manager and to the human route, because neither is saved. Restored passengers then cannot move or use checkpoints properly. Loaded passengers should behave exactly like newly created ones.

Right now Passenger.Loaded only recomputes the timing flags from the clock. m_shouldExit is set from TimeManager.Now against m_exitTime, and m_deadline from TimeManager.Now against m_deadlineTime. The running action is left to LoadAction. The checkpoints manager and the route are not part of the saved data, so after deserialization m_checkPointsManager and m_route are probably null or stale. Any code that walks the route or queries checkpoints on a restored passenger would then fail.

The simplest fix is to resolve both again in Loaded, the same way the constructor does. The manager comes from DrateLix.Utilities.DependencyResolver.Get<CheckPointsManager>(true), and the route from RoutesManager.Get(Route.Type.Human) cast to RouteHumans. I'd rather not add them to the save data, since they are shared scene services, not per-passenger state. I should check that those managers are already registered by the time Loaded runs. A test should load a saved passenger and confirm that both fields are non-null and that the passenger can follow its route.